The Snapon message handler no longer answers its requests correctly. A stock file request should come back as a Caldatra-format stock file, not a Long one. Pick-ticket requests should keep being recognised so they still get acknowledged and forwarded.

Today the handler runs the document through FicheDataHelper.ProcessDocument and branches on its Request. An Inquiry gets ProcessMicroficheStockFileAsync with FicheType.Long, and the result goes straight back over SendData. A PickTicket gets a version-echo acknowledgement before the ticket is forwarded. The request types the handler tests are now called StockFile and Pickticket, so it has to compare against those. Snapon needs the Caldatra layout, so I pass FicheType.Caldatra. I keep the same helper call and the same send path rather than adding a separate Snapon formatter. The "Snapon processing inquiry" log line can stay.

Other places that still mention Inquiry, PickTicket or FicheType.Long for Snapon probably need a look. The new tab-chooser dialog for pick tickets may tie into the pick-ticket path, which I should check. Tests should pin two things. A stock file request must return Caldatra-format output on the calling connection. A version "2" pick ticket must still be acknowledged with "$V 2\nQUIT\n" before it is forwarded.